The admin password update method takes a parameter named `p2`, which says nothing about what it holds. The notification lookup's lambda variable, `sta`, is just as unclear. Rename both to descriptive names in the implementation and in the interface, so readers and callers can see the intent without any change in behaviour.

Right now `updateAdminPassword(int aid, string p2)` finds the admin by `Admin_Id`, sets `Password` to `Hash(p2)` and saves. Nothing in the name `p2` says it is the new plaintext password. The interface declares the same `p2` name, so anyone coding against the interface gets no hint either. In `getNotificationList`, the filter on `Player2_Id == id` uses a lambda variable `sta` that has nothing to do with notifications. I'll rename the parameter to `password` and the lambda variable to `n`.

These are pure renames. The hashing, the `First` lookup, the filter and the `SaveChanges` calls all stay as they are. The interface declaration also needs the new parameter name so the two signatures agree. C# doesn't require that, but it matters for named arguments. Any caller that passes `p2:` as a named argument would break, so I should search for that. Positional callers are unaffected. Any existing test on password hashing and notification filtering should keep passing unchanged, and no new behavioural test is needed.